The family-export command has misspelled local names and a misspelled parameter: `familys`, `famileDoc` and `sucessfulCount`. They show up in the bulk export path, in the single-folder export path and in the public `SaveFamily` method's signature. Anyone reading or searching the code trips over them, and the parameter name is visible to callers. I want them spelled correctly as `families`, `familyDoc` and `successfulCount`. Behaviour must stay exactly as it is: the same families exported, the same folders, the same transaction handling, and the same progress and summary messages.

Today the command gathers every `Family` in the document into a list called `familys`. Inside a transaction it strips the extensible-storage entities, commits, and then passes that list to `SaveFamily`. `SaveFamily(List<Family> familys, Document doc, string foldPath)` works through each family. It creates a subfolder per category, opens the family with `EditFamily`, and saves it as `<name>.rfa`. It counts successes in `sucessfulCount` and failures in `failCount`, collects the names of failed families in `failText`, and shows a summary in a message box. A separate path saves straight into the chosen folder with no category subfolder. That path uses a local called `famileDoc`, closed in a `finally` block.

The problem is spelling, not logic. `familys`, `famileDoc` and `sucessfulCount` are misspellings. One of them sits in a public method signature, so it leaks into IntelliSense and into any call that uses named arguments. The plan is a pure rename: `families`, `familyDoc` and `successfulCount`. I won't restructure anything along the way. `SaveFamily` already declares its own `familyDoc`. Renaming `famileDoc` in the other path doesn't collide with that, because it lives in a different scope, another method body. I still need to check that the enclosing method has no other `familyDoc` in an outer scope, since C# would reject that shadowing. I could also tidy `foldPath`/`foldPathCat`, or restructure the unprotected `Close` in `SaveFamily`'s success path. I'm leaving both alone so the change stays reviewable as a rename with no behaviour change.

For edge cases, every use of each old name has to move together. For `familys` that means the collector assignment, the `foreach`, the `SaveFamily` call, and inside `SaveFamily` the `Count`, `FamilyCategory.Name`, `EditFamily`, `SaveAs` and `failText` uses. For `famileDoc` it's the `EditFamily` assignment, the `SaveAs` inside the `try` and the `Close(false)` in the `finally`. For `sucessfulCount` it's the declaration, the increment and the message box. If I miss one, it shows up as a compile error, not a silent fault, which makes this low risk. String literals stay untouched, including the Chinese transaction name and the summary text. Only the variable in the summary concatenation changes.

Beyond this file, renaming a parameter isn't binary-breaking. It does break callers that pass `familys:` as a named argument. I should search the project for any other callers of `SaveFamily`, or uses of those names, though probably the command itself is the only caller. Comments and XML docs near the changed code don't mention the misspelled identifiers, so they need no edits.

A test, or a manual check in Revit, should confirm the behaviour is unchanged. Export a project with a few families across two categories, including one that fails to save. The category subfolders should appear, the success and failure counts in the message box should match, and the failed family's name should be listed. In the single-folder path, a pre-existing file of the same name should still land in the outer catch, and the family document should still be closed.